Typing notes for a folder, folder link or file link and choosing File Save does nothing today. Only document nodes get saved. Those notes are lost when the program closes. Saving should write them so they show up again on the next start, the same as document notes.

The save handler in the main form bails out unless `dtn.IsDocument` is true, so folders and links never reach the writing code. Even if they did, a folder or link may have no notes file yet: its `Filepath` is empty. `TreePersistence.SaveNode` handles that case by generating a path. I'll widen the condition to include `IsFolder`, `IsFolderLink` and `IsFileLink`. In the write routine, just after the early return, I'll assign `TreePersistence.GenerateNewFilepath()` when `Filepath` is empty. That means making the method internal instead of private. This reuses the same naming scheme as persistence rather than inventing a second one, so the tree file and the notes stay in step.

I should check that the encrypted and plain-text branches still behave once a freshly generated path exists. A test should create a folder, type notes, save, restart, and find the notes again.